The path search in RegionList keeps a counter of its recursive calls in a field named m_Limit. The name suggests a configured maximum, but the field is really a running count of calls within one outer search, and it is reset when that search returns. Readers misread it as a threshold. The field should be renamed so its purpose is obvious, with behaviour left unchanged.

The recursive search treats a call as the outer one when m_Limit is zero. Each call that gets past the early `return null` increments it. Once it exceeds 100, the call logs "------------- Limit > 10" and returns its partial `previous` dictionary. The caller then sees a last entry that is not toId and treats that branch as a dead end. The outer call resets the field to zero on both of its return paths: the direct canMoveTo(toId, RegionType.Ground) success and the final return of `result`. So the field is a per-search call counter, and the name m_Limit misleads: the real limit is the literal 100. I rename it to pSearchCallCount so the name says what it holds. I also update the comments that describe it. I am not pulling the 100 out into a constant or fixing the log text, which says 10 while the check is against 100. Both are separate from the rename.

Everything that touches the field has to change together. That means the declaration near the end of the class, the outerCall test, the increment, the over-100 check and the two resets. Nothing else in this file should refer to the old name, and since the field is private and RegionList is not partial, no code outside this class can use it. There is no behaviour change, so existing tests should pass unchanged. A useful test would check that a search needing more than 100 calls still gives up on deep branches, and that a second search run afterwards starts from a counter of zero.